The managed-to-native enum conversion helpers in Module1 have meaningless names, so anyone reading or calling them cannot tell what they do. They should have descriptive names that say which managed CLI type each one converts to its native MeldeTo counterpart.

Module1 has three small static converters. One maps GacsChannelCLI to GacsChannel and another maps GacsEnvironmentCLI to GacsEnvironment, both through switch expressions. The third maps GacsDocumentsSyncTypeCLI to GacsDocumentsSyncType with a switch statement. Their names, ewy, ewz and exa, say nothing about that, so every call site reads as noise. I am renaming them to ToNativeChannel, ToNativeDocumentsSyncType and ToNativeEnvironment. The ToNative prefix states the direction, and the suffix names the target type.

This is a pure rename. The signatures, bodies and mappings stay as they are. Every caller of the old names has to be updated, and I still need to search the project for those callers. The related native-to-managed converter in another file, formerly eja, is being renamed in the same effort. A build that succeeds is the main check. Existing tests that exercise these mappings should pass without changes to their expectations.